A lab room with more than one round breaks after its first result. The first pick works: the chosen group fights for the player, and a win gives the room's reward. But the next round cannot really be played. The selectors for the next roll should be ready to use, and the next pick should again fight for the player, yet the room does not behave that way once a round has ended. Every round of a lab should play the same way. Each won round should give its reward, and once the last round is decided, no further round should be offered.

When both sides of a lab fight have units left, the result handler returns early. Otherwise it calls EndBattle(pWin) and logs the "Lab-Result" timeline entry. After that it removes the player-side lab units without death events and, probably, rolls the next round's groups onto the selectors if rounds remain. The catch is that EndBattle(pWin) is a forced end. By the time this handler runs, the room's battle has already ended at the pick. So the forced end does real work here: it clears the spawn points, and it does so just before the next roll registers them again, or in a way that wipes what that roll registers. With a single round this never shows, because nothing is rolled afterwards. With more than one round, the second roll ends up with no usable spawn points and the second pick does not play out as a fight.

The narrowest fix is to keep calling EndBattle for its result handling but not force the end again, so I pass end: false. I am considering two other options. I could reorder the roll so it happens before EndBattle, or re-register the spawn points after the forced end. Both keep a redundant teardown and depend on ordering that could easily break again later. Skipping the second forced end matches what has actually happened, since the battle is already over at the pick. I'll add a short comment explaining why no forced end follows, so nobody "restores" it.

I still need to check what the non-forced path of EndBattle does. The win reward still has to be granted on each won round, and the last round must still close the room. The early return when both sides still have units stays as it is. A loss should also be fine, because it goes through the same call.

The existing lab test only covers maxRounds of 1, which is why the bug slipped through. I'll raise it to 2 and loop over the rounds. On every round, both selectors' BoxCollider2D should be enabled before the pick. Picking the first selector and running the loop should leave one cage with the player's unit and the other with the enemy's. Killing the enemy should raise the count of "Chest(Clone)" objects to the round number, so each won round adds exactly one reward rather than reusing or skipping one.

After the final round, every selector's collider should be disabled, which pins down that the last round's result rolls no further round. I'll rename the test to say the group is fought every round and that the reward comes when a round is won.